Stored-procedure registrations in the data-access layer tag each script with a build kind, and the values are inconsistent: most use Release, while others use NotSet, MaxBuild or SP. Some references also resolve through stray namespace imports instead of the build enum in OPUS.Main. Every registration should name that enum's general build kind unambiguously. The procedure names, ids and version ranges must stay as they are. Today the tags say nothing useful about how a script should be chosen, and the ambiguous references make the layer fragile to compile.

Each method in this class carries an OpusDB attribute. Its arguments are the procedure name, a numeric id, a starting app version and build, a build kind, and sometimes an ending app version and build. Each method then builds an SP with the same name and version pair. In this file every attribute passes OpusBuild.Release as the build kind. That covers the lnkPreblockModel and lnkPreblock item-code-group and booking-category scripts and the PayTerminal select, insert, update and delete scripts. The name is unqualified, so it binds to whichever OpusBuild is visible from OPUS.DataAccess.

Across the layer the same slot holds Release, NotSet, MaxBuild or SP. Those values seem to have grown up per file rather than meaning anything distinct for script selection. The files also pull in usings such as Opus.DataAccess, Opus.DataAccess.DBCustomAttribute, OPUS.DBHelper and OPUS.HelperClasses. With those in scope, the bare name OpusBuild is probably at risk of clashing with another type of that name, or of binding to the wrong one. The build enum we want to depend on lives in OPUS.Main, and the registrations should use its general kind.

I'll write the fully qualified OPUS.Main.OpusBuild.General at every site. I could instead trim the usings and rely on the bare name. That leaves the meaning tied to whatever gets imported later, though, and spelling out the namespace makes each attribute say plainly which enum it means. I also don't want to pick a different kind per script, for example keeping MaxBuild where a range runs to the top. The version pairs already carry the range, and the build kind is meant to be one uniform category.

In this file only the attributes change. The SP constructors here take just name, versions and command text, with no build argument, so they stay as they are. Elsewhere some constructors do take a build argument, for example InsertRecordTextView and SelectResourceList. Those need the same replacement, or the attribute and constructor would disagree, and the comments there insist that they stay in step. The ids, such as 2660 to 2670 and 5900 to 5910, and the start and end versions like Opus60 to Opus71 build 1872 must stay exactly as they are. InsertPayTerminalPhysical starts at Opus71 build 2963 here. It is one of three registrations of that name whose versions chain, one of which ends at 2462, so that chaining must stay unchanged.

Other files need matching edits. Every remaining OpusBuild reference, including the attribute overloads that take only an id, gets the qualified form. The stray usings can go once nothing depends on them. Nearby, OpusSP is becoming partial, and the shared _commandLine field moves to a single declaration, so this file's methods keep using that field as before. I still need to look at how the attribute consumer, and the SP overload that takes a build, interpret the build kind. If anything branches on Release or MaxBuild, collapsing to General could change which scripts get applied.

A test should reflect over every OpusSP method with an OpusDB attribute. It should assert that the build kind is OPUS.Main.OpusBuild.General, and that the name, id and version pairs match a recorded baseline, so nothing else shifts by accident. Where a constructor takes a build argument, it should also check that the resulting SP agrees with its attribute. Beyond that, the project simply has to compile with no ambiguous OpusBuild references left.